The fingerprint reader control misbehaves when scanning is stopped and quickly started again. The old scan thread can still hold the scanner while the new one opens it. It can keep looping or raise the "have image" event after it has been replaced. It also writes the preview image from the background thread. Bitmaps built from the raw buffer point at memory that is only pinned for a moment. Also, frames with scan status 3 or 4 (4 is "locked") get the same image-quality check as status 2. Restarts must be clean, the preview must update safely, and only status 2 should be judged.

Today StartScanning clears goodImage and lastScanStatus, builds a new background thread running ScanThread, and overwrites the scanThread field. Nothing waits for the old thread. Stopping sets _scanInProgress to false and relies on the worker noticing it, but a restart sets the flag back to true. So the old worker can see true again and keep looping in the image-capture loop or the finger-lift loop. It can then finish and set goodImage, clear _scanInProgress, and call FingerReadControl_HaveImage on behalf of a scan that no longer exists. Both threads also call into BioNetACSDLL and _CloseNetAccessDevice on the same device.

A single boolean cannot tell the current scan from a stale one, so I tie ownership to the thread. I capture the previous scanThread before replacing it. The new thread's body joins that previous thread first and then runs ScanThread. That way the stopped scan releases the scanner before the new one touches it, and StartScanning itself does not block the UI. Inside the worker, a small ScanActive helper returns true only when _scanInProgress is set and scanThread is Thread.CurrentThread. Both loops use it, so a replaced thread exits even if the flag has flipped back to true. The final hand-off of goodImage, and the closing reset of _scanInProgress at the end of ScanThread, are also guarded by the same ownership check. A stale thread therefore cannot clear the new scan's flag or report an image. I prefer this to a generation counter or cancellation token because the scanThread field already exists and identifies the owner directly.

Two related problems sit in the same loop. pbFingerprint.Image is assigned from the worker thread. I marshal that through Invoke. Note that Invoke blocks, so if the UI thread ever joins the worker there could be a deadlock; the stop path still needs a look for that. CreateBitmap builds a Bitmap over a pointer inside a fixed block and returns it, so the bitmap outlives the pin. I wrap that pinned bitmap in a using block and return a copy made with new Bitmap(pinnedBitmap), which owns its own pixels. The comment changes to match.

In the status switch, cases 2, 3 and 4 currently fall through together into the NFIQ evaluation. Only case 2 should do that. Case 3 and case 4 (locked) now just break. The comment lists 4 as locked; I should confirm what 3 means against the device docs, but it is probably not an image worth judging either.

To test this, I stop and restart quickly and check that the old thread has exited before the new one opens the device. Only one HaveImage event should fire, and only from the latest scan. After a restart, _scanInProgress should still be true while the new scan runs. The preview should update without cross-thread exceptions. Returned bitmaps should stay valid after rawBitmapData changes. Frames with status 3 or 4 must never be accepted as good images.